When a slide background picture is fitted in the dialog and then applied, the picture on the slide can come out a different size from the preview. The fit in the dialog, the scale stored on the slide and what the image layer paints should all agree on when a picture just covers the background.

The "just covers" factor, the larger of the width ratio and the height ratio, is worked out three times. FitSlider here casts to double before dividing. The apply path in the other dialog file divides manager.Width by picture.Width with no cast, and probably truncates if both are integers. The image layer's Paint works it out in float. The applied Scale divides ObjectScale by this factor. So any gap between these copies shows up directly as a mis-sized picture. Fixing only the missing cast would leave three copies that can drift again. So I am putting one public static helper on ImageLayer and calling it from FitSlider, from the apply path and from Paint.

The helper works on SizeF, so it returns float, while FitSlider currently computes in double. A zero-sized picture still divides by zero, as it does today. A test should check that fitting and then applying gives a layer Scale of about 1, and that the painted picture covers the canvas in both directions, including for a non-square picture.